Error and status logs across the codebase colour their text with hand-typed hex strings such as "#ff0000ff" for red and "#ffa500ff" for orange, repeated at every call to the font-colour helper. This invites typos and inconsistent shades, and it makes the intent hard to read. We want these log colours to come from one shared, named set of colours. The output should stay the same.

In xAction, four catch blocks each log "Exception : " plus the message through xDebug.Log at Release level. The text is wrapped by xUnityTag.FontColor with the literal "#ff0000ff". The same literal is pasted into the error logs of the reflection getters and setters, the action-param dispatcher, the download retry path, the enable-action lookup, and the AES/RSA encrypt and decrypt helpers. The dispatcher also uses "#ffa500ff" for its successful ACTION trace. Nothing ties these copies together, so one mistyped digit would quietly give a different shade. A reader also has to decode the hex to see that the colour is meant to be red.

I am adding named colours under xHTMLColor, with Red and Orange for the two values in use, and passing them to FontColor in place of the strings. FontColor's second parameter probably stays a string, so these names likely have to be string constants holding exactly the old values if the rich-text output is to stay byte-for-byte the same. I'll check that signature before settling the type. I'm changing every call site rather than adding a FontColorRed-style helper, because other colours already appear and a named palette scales better than one helper per colour. The other files that contain these literals need the same edit, and a project-wide search for "#ff" will catch any that remain. A test should check that FontColor given xHTMLColor.Red produces the same tag as it did with "#ff0000ff", and the same for Orange with "#ffa500ff".